The shared Excel-insert and PDF-print helpers are gaining an extra true/false option so that other callers can ask for different behaviour. The report-generation code here fills sheets through the Excel helper and prints the finished PDF for "imprimer" outputs. It must keep producing and printing reports exactly as it does today, and it should compile cleanly against the updated helpers.

This code fills an Excel template in two ways. In the pivot branch it builds `dtpivot` one row at a time and calls `Export.XlsExport.InsertData` for each row, advancing `cellToStart[0]` with `GetCellRef`. Otherwise it inserts the whole `dt` between `cellToStart[0]` and `cellToStart[1]`, passing null when the end cell is empty. Both calls pass `withoutFormat: !withFormat` by name. Later, for an "imprimer" output, it calls `PDF.PrintPdf(result, "", printer)` inside a fire-and-forget `Task.Run`. The helper signatures are changing in other files. `InsertData` probably gets a new bool right after the end-cell argument and before `withoutFormat`, and `PrintPdf` gets a trailing bool. I don't want these call sites to pick up new behaviour by accident.

I pass `false` explicitly rather than relying on whatever default the new parameters have. The default may be true, or there may be none, and I want the intent visible here. For `InsertData` I pass it by position, in the slot after the end cell, and leave `withoutFormat` named. C# accepts that because the positional arguments still line up with the declared order. I still need to check that the new parameter really sits in that position in `InsertData`. A wrong slot would either fail to compile or quietly set the wrong flag. A test should confirm that a pivot export, a range export with and without an end cell, and an "imprimer" run all produce the same output as before.